The log descriptor table for the STLD database plugin writes each event id as a bare number, and the same numbers are also kept as separate event id constants in the same class. The comment above the constants warns that any change has to be made in both places. That duplication will drift sooner or later, and then the ids written to the event log will no longer match the ids the rest of the code refers to. I want each event id defined once, with the descriptor table taking it from that definition, and the comment updated to match.

Each LogDescriptor in the table is built from an id constant such as XmlParseError or PurgeFinished, a message, a log type, a numeric event id, a level and two empty strings. The event ids are literals: 5048, 5049 and 5050 for the three error descriptors, and 1058 through 1061 for the four information ones. The comment above the constants says the EventId constants repeat these numbers, so every id currently exists twice and nothing checks that the two copies agree.

The fix is to pass the matching EventId constant (EventIdXmlParseError, EventIdPersistStldRecordError and so on) in place of each literal, and to reword the comment so it no longer asks for edits in two places. I could go the other way and drop the constants, but other code probably reads them for filtering or documentation, so I want the table to depend on them, not remove them. The message text, log type, level and descriptor order stay as they are.

Before switching, I have to confirm that each EventId constant holds exactly the literal it replaces. If one has already drifted, the change would quietly alter an id that appears in the event log, and I need to decide which value is correct rather than pick one without noticing. I also need to check how the constants are declared. If they are const, the table's initializer is fine. If any are static readonly and declared after the table, static initialization order would give them 0 when the table is built, so they must be const or declared earlier. The numbering is also worth a look: error ids sit in the 50xx range and information ids in the 10xx range, and each constant should go to the descriptor of the matching kind.

A test should build the descriptor table and check, for each id constant, that the descriptor's event id equals both the corresponding EventId constant and the expected number. Checking the number as well means an accidental change to a constant still fails the test instead of passing because both sides moved together. It should also check that no two descriptors share an event id.